The 902 total-amount check gets unit-project fees wrong. When the rollup adds up a unit project (DWGC), it reads the engineering fee (1001), the 3001 fee and the 100104 fee from a GCHZB table. The unit is only taken into the sum when it has an FYB fee summary table (单位工程费汇总表), and that is the table that holds these codes. The result is wrong or zero totals, and wrong derived bid-evaluation prices, for single projects and roots. That causes false mismatches. These three fees, and the bid price derived from them, should come from the unit's FYB.

In both summing loops, every unit project is guarded by `rec.TableExists("FYB") && rec.GcTag == "DWGC"`. Inside the guard, `TotalValue[0]`, `[5]` and `[12]` are filled through `GetFybJeByFylb(rec, "GCHZB", code)` for codes 1001, 3001 and 100104. `TotalValue[13]` repeats the 1001 and 100104 reads to derive the bid-evaluation price. The other slots come from table totals (`GetFybJeByTblHj` on JJB, CSB2, CSB1, ZLJE and so on) or from named extras (`GetFybJeByTblHjAttr` on CSB1 and GFB). So the guard tests one table and the fee-code lookups read from a different one.

That mismatch is the bug. A unit can pass the guard with a populated FYB and have no GCHZB at all. In that case the three fee-code values probably come back as zero, or they come from a table that is not the unit's fee summary. The single project's and root's 工程费 then fails to match what is declared above it. The derived price in slot 13 goes wrong at the same time, because it subtracts from a 1001 value read from the same place. The fix is to point every fee-code read at "FYB", in both loops. That covers the branch that walks units under a project and the loop over `_SjData` that stops at `rec.Deep <= DxDoc.Deep`.

One alternative is to change the guard to `TableExists("GCHZB")`. Another is to read FYB and fall back to GCHZB when a code is missing. I prefer neither. FYB is already the table the code trusts to decide whether a unit counts, and it is the unit's fee summary, where codes like 1001 naturally live. A fallback would hide data problems, and it would make the same total depend on which table happened to exist. Reading one table per unit keeps the rule simple: if a unit has an FYB, its coded fees come from that FYB.

The same two summing blocks exist in another check file with the same GCHZB reads feeding `Hzje`. They need the identical change, or the two checks will disagree about the same project. I should also search the rest of the project for other `GetFybJeByFylb(..., "GCHZB", ...)` calls. Any I find should be judged case by case rather than assumed. Inside slot 13, every occurrence has to switch together. If only one side of the subtraction moved, the derived price would mix tables.

Edge cases still need thought. A unit whose FYB lacks code 3001 or 100104 should contribute whatever `GetFybJeByFylb` yields for a missing code, probably 0, just as before. A unit without FYB is still skipped entirely, exactly as today. Cent-level matching matters too: sums such as 0.1 + 0.2 against 0.3 must still compare as equal. That depends on the comparison code rather than on this lookup, so the change itself should not affect it.

The tests should stop building a GCHZB table for units. They should put code 1001 on the FYB row instead, for example a 工程造价 row with code "1001". The SC 902 case with a root over a single project and two units needs one check: the single project sums only its own unit, and the root sums both. The SY control-price case should show that the root's totals include the unit's FYB 1001 alongside JJB Hj and CSB1 安全文明施工费. A test with a single project over one unit and a second unit directly under the root should confirm that an empty root 金额 produces exactly one finding.